When a puzzle grid's top or left margin is made smaller, the puzzle keeps its size, but the numbers in its last row and last column are lost. Shrinking a margin should only remove margin rows or columns and leave every puzzle cell's number where it was.

When the margin changes, the resize code walks the old number array with i and j. It maps each source cell to destination coordinates mx and my, which are probably shifted by the difference between the old and new margins. It skips a cell when my or mx is negative. It stops when j reaches s.Height + m.Vertical, or when i reaches s.Width + m.Horizontal. Those limits are the new extents, but they are compared against the source index, not the destination index. Taking a row off the top shifts every row up by one, so the last source row has j equal to the new height. The loop therefore breaks before copying it, and the same happens for the last column when the left margin shrinks. The fix is to test my and mx against the new extents, because those are the indices that go into newnum.

A test should build a 5x5 grid with padding 2 on the top and left. It should put a SquareNumber in cell (4,4), set Margin to padding 1 on the top and left, and assert that GetNumber(4, 4, true) returns the same instance.